The public constants that FmcLocatorBackgroundService exposes for its local broadcasts have awkward names. They carry a redundant "Intent" prefix and put the kind of thing in the wrong place: IntentConnectedAction, IntentExtraMacAddress, IntentExtraPowertxlevel, and so on. The power-level name also breaks PascalCase. The action and extra names should read naturally, with the kind as a suffix, and should be consistently cased. Every consumer, including the activity's broadcast receiver, should keep working. Registration, the connected and disconnected logging, and ping forwarding must behave exactly as they do now.

The activity's nested receiver builds an IntentFilter for three actions on FmcLocatorBackgroundService: connected, disconnected and FMC ping. It registers that filter through LocalBroadcastManager. In OnReceive it switches on the action. Connected and disconnected only log. A ping reads the MAC address extra, and when that address equals the current animal's DeviceId it passes the LQI and TX power extras, each defaulting to 0, to _fmcRowViewModel.AddPing. All of these names are constants on the service, and they are currently called IntentConnectedAction, IntentExtraLqi, IntentExtraPowertxlevel and so on.

I'm renaming the constants on the service to ConnectedAction, DisconnectedAction, FmcPingAction, MacAddressExtra, LqiExtra and PowerTxLevelExtra, and updating this receiver to use them. The case labels in the switch need compile-time constants. That means the new members must stay const strings, not static readonly, so I'll check that the service declares them that way. I only want to change the C# identifiers and leave the string values alone. If a value changed while some other sender or receiver still used the old literal, pings would stop arriving and nothing would fail to compile. I'll look at the service to confirm the values stay put.

Other code probably refers to these constants too, most likely the service's own broadcast code and possibly other activities. I'll search for the old names and rename every use, and I won't leave aliases behind. For testing, I'll send a ping broadcast with a matching MAC and check that AddPing gets the LQI and power values. I'll also check that a non-matching MAC is ignored and that missing extras come through as 0.